Registering methods, types and constructors in the lookup caches sometimes throws a duplicate-key exception when several threads hit them at once. Registration should tolerate concurrent callers: the first entry for a key wins and later duplicate registrations are quietly ignored.

Each registration helper takes the Hashtable's SyncRoot lock and calls Add. This applies to methodsMap keyed by method.Name, typeMap keyed by method.GetHashCode(), and typeCtorMap keyed by ctor.GetHashCode(). The enclosing block is probably guarded by an existence check made outside the lock. If so, two threads can both see the key as missing, then take the lock one after the other, and the second Add throws an ArgumentException for the duplicate key. The fix is to check ContainsKey again inside the lock, which completes the double-checked pattern. I could use indexer assignment instead, but that would silently replace the stored entry. A second check keeps whatever was registered first and leaves the key choice and the map contents otherwise unchanged.

The same race exists in other caches: AspectTypes in the configuration code and the filesHT file table. Those need the identical inner check so every registry behaves the same way. A test should start many threads that register the same method, constructor or type at the same moment. It should assert that none of them throws and that each map ends up with exactly one entry for that key, holding a registered object.